Device data objects mark their network address and child collections inconsistently. One device's address is audited as a host, another's as an IPv4 or IP address, and child bindings mix several kinds. The TRS video-analytics device should follow the shared conventions, so audit trails and ownership semantics stay uniform across devices.

TrsDataObject now tags NetworkAddress with DomainType.Host for the audit trail, and it declares VideoSources as a ValueCollection<TrsVideoStreamDataObject> with Binding.Multi. The same field and relationship carry different audit domains and binding kinds in sibling device classes. Reports and lifecycle handling therefore treat like things differently. The streams belong to the TRS device and should be owned by it, so Binding.Composite describes the relationship. The address should use the common DomainType.NetworkAddress, keeping IncludeMode.OldOnly, because the value is still read-only from the device's side.

I also alias INetworkDevice to Ixdalin.Cctv.DeviceApi.INetworkDevice. The name probably becomes ambiguous once the convention work adds or exposes a same-named type in another imported namespace. This has to go in the Tattile, intrusion panel and VRM storage files in step; the TRS stream object file does not get it. A test should confirm that deleting a TRS device cascades to its video streams, and that the audit entry for an address change records only the old value under the network-address domain.